When a schedule, hourly schedule or memo entry is stored with an unset colour of "0", the main window does not show it in black as it should. The same happens for those entries in the log window. Entries with no colour chosen should read as black everywhere they are loaded, so that saved data looks the way it did when it was written.

Today the main window loads colours for the date schedule, the time schedule and both memo columns by passing the stored field straight to Color.FromName. dlgLog does the same for its date and time grids. When a colour name is written, GetColorName already turns a colour named "0" into "Black". Reading is not symmetric, though: a stored "0" becomes Color.FromName("0"), which is not black. Many files probably already hold "0" in the colour field, and those entries then show with an unknown, non-black colour.

Rather than special-casing "0" at each of the many call sites, I'll add a small reader in MainModule as the inverse of GetColorName. It maps "0" to Color.Black and hands every other name to Color.FromName unchanged, and I'll use it at every load site in dlgMain and dlgLog. Named colours such as "Red" must still come through as before. The tests should write "0" into Schedule.dat, the hourly file and Memo.dat, then check that the date cell, the hour-16 cell and the first memo cell all read black. The log test's "0" entries need the same check.